The polygon acreage routine is hard to read. Its copied geometry sits in a variable called `o`, and the area goes through a needless intermediate before being converted. This is a readability tidy-up only: the acre result and the caller's geometry must stay exactly as they are.

Right now the method copies the polygon with ObjectCopy into an object named `o`. It casts that to IPolygon and projects it into spatialReferenceProjected. It then casts the same `o` to IArea, reads Area into a local `area`, and multiplies by 0.000247105 to get acres. The logic is fine. The single-letter name hides that this object is the copy, which is the whole point of the comment about Project working in place. Renaming it to `copy` makes it plain that both casts refer to the copied geometry and not the caller's poly. The `area` temporary adds nothing, so I fold copiedArea.Area straight into the conversion.

I leave the structure alone on purpose, including the two casts of one object and the unchecked `as`. Changing those is a different concern. No other code should need changes, since the method signature and the return value stay the same. An existing or simple test should confirm that a known projected polygon still gives the same acreage and that the original poly's spatial reference is unchanged.